The online-buy report model quietly converts brokerage and deal-money amounts when they are read: it stores protocol values (yuan × 1000) and returns yuan. So the value you set is not the value you get back. The model should simply hold the amounts as shown, in yuan. The total row must still display its sums in yuan, formatted the same way as the detail rows above it.

Right now the total loop reads each row's M_nBrokerage and M_nDealMoney. Through the model getters these come back as display strings. It parses them, multiplies by 1000, rounds with ToString("0") and sums them as Int64. It then assigns the raw scaled sums to totalModel and relies on the getter's IPRUtil.GetShowPriceString call to turn them back into yuan. Once the model becomes a plain holder of display values, that hidden conversion is gone. The total row would then show numbers 1000 times too large unless this code formats them itself.

I keep the integer-scaled summing rather than switching to a decimal sum. It avoids float drift, as in 2.01 × 1000 = 2009.9999999999998. Sending the sum through GetShowPriceString also gives exactly the formatting the getter used to apply, so the total still matches the detail rows. An empty list still gets a total row, now showing the formatted zero. I still need to check wherever detail rows are filled from protocol data, because those places must now convert to yuan on set. A test should pin down that rows of "12.35" and "2.01" total 14.36 in the detail-row format, and that an empty list yields zeros.